In the counter scheme event handlers, the form captured before an update or delete is meant to be released after the operation finishes. When the handler cancels the operation itself, the follow-up handler never runs, so the COM form reference is never released. When the "Load" user data source lookup fails, the data source wrappers already obtained are also never released. Both paths should release every COM reference they acquire so cancelled operations don't leak UI objects.

Right now the before-handler stores businessObjectInfo.CurrentForm in temporaryForm and freezes it. The comments say the after-handler reloads, unfreezes and releases it, so the before-handler deliberately never releases it. But when validation fails or an exception is caught, the handler calls SetBubbleEvent(false, ...) to cancel, and the after-handler probably never runs. The reference then stays alive. The fix is to call Memory.ReleaseComObject(temporaryForm) right after SetBubbleEvent(false, ...) in both cancel branches. In the path whose finally always thaws the form, I check GetBubbleEvent() and release only when it is false. That way the success path still hands the form to the after-handler untouched. Releasing unconditionally in finally would break the after-handler, and this check keeps a single owner for the form in each outcome.

The second leak is smaller. DataSources and UserDataSources are fetched and later released in reverse order inside a finally, but that try only starts after Item("Load") returns. If Item throws, both wrappers are orphaned. Wrapping the Item call so it releases userDataSources and dataSources, then rethrows, closes that gap without restructuring the rest. The same pattern appears in the sibling counter scheme handlers, so they need the same treatment. A test should confirm three things. A cancelled update or delete releases the form exactly once. A successful one does not release it early. A missing "Load" source still propagates the exception.